The posture rule checkers call their constructor parameter `verbosity`, but it is really the keypoint score threshold passed to the base class and read back through `GetThreshold()`. Local names like `processor` are vague as well. This misleads anyone tuning detection or reading the rules. The parameter and locals should be named for what they mean, with behaviour left the same.

In `WholeRuleChecker` both constructors take a float named `verbosity` and hand it straight to the base constructor. That same value comes back from `GetThreshold()` and is compared against `k.Score` in `PoseByCameraView`. So it is a confidence threshold, not a logging level, and the name misleads. I'm renaming it to `threshold` in both constructors and keeping the 0.3f default on the typed overload. Inside `PoseByCameraView` I'm renaming the local `processor` to `checker`, since it is a `CameraViewRuleChecker`. Nothing else in the method changes.

The same naming problem exists in the sibling checkers, so I'm making them consistent at the same time. The vertical and stand checkers have the same `verbosity` parameter. The position evaluator uses `that`, `thatOffset` and `verdadero`. Stand also has a misspelled `ruleFristVert`. The one thing to watch is callers that pass the argument by name, like `verbosity:`. Those would stop compiling, so I still need to search the project for them. No tests should need new assertions, but the existing rule tests should pass unchanged.